Comments across the codebase point to internal design notes and planning labels, such as "Step 4", "terrain-spec §6", "flora-spec §3", "INV-1" and a fix document name. Readers have no access to these, so the references are noise or confusing. Strip them and keep the explanations self-contained.

In this terrain shader, two comments carry planning residue. The comment above the crisp override uniforms (amplitude, sea_level, snow_base…) opens with "Step 4 —". The comment in fragment() above the authoritative override block cites "terrain-spec §6 soft-vs-crisp". Neither step numbers nor spec section numbers mean anything to someone reading the shader on its own. The useful content is the rule itself: biome↔biome transitions are soft and jittered, while slope, height and water overrides are crisp and computed from the exact fragment. I keep that wording and drop only the labels.

This is comment-only. The uniform values, the baseLayer/layer logic and the sea_level check stay exactly as they are, so shader output should not change. Nothing behavioural needs testing. I still want to confirm the shader compiles after editing comments inside a uniform block. The same cleanup goes into the flora shader comments, the baked-landcolour shader string and the RenderThread exception message. That message loses its "(INV-1)" suffix, so I need to check whether any test matches on that exact exception text.